Cooking at a newly built bakery throws an exception. Pressing a button in the bakery's popup shouldn't drop the facility the player tapped or close its popup; only the main game screen's buttons that open a dialog should. Bread still gets made, which makes the error easy to miss.

Right now the button handler in UIController calls AllPopUpClose() and sets TouchController.sInstance.HitObj to null before it even looks at iButton.name. It does this for every button that reaches the switch, not only ShopButton, the gate button and the other dialog openers. A facility popup's buttons, such as the bakery's cook button, probably come through the same handler. So when the cook sends a cat to the bakery, the tapped object has already been let go, and code that still relies on it probably fails. The engine loop catches that exception, so the wheat is used up and the bread appears anyway.

I won't list popup button names to skip. Instead I'll move the release below the switch and add a default branch that returns, so only recognised dialog buttons let go. I still need to check whether any case returns early and would now skip the release. In the bakery test, the item counts can't catch this, so the test has to collect exceptions through EngineLoop.ExceptionThrown and assert that none were thrown.